The Thumbdrift screen base class and several screens route button taps through small private wrappers that only forward to handleBack, and the same pattern is copied screen by screen. Tidy this so back, close, skip and continue controls behave exactly as before with less duplicated plumbing.

In the base screen class, createBackBtn gives createButtonSprite a private onBackBtn method whose only job is to call handleBack with the same interaction. handleBack already takes an MGUIInteraction parameter, defaulted to null, so it fits the button callback directly and the wrapper adds nothing. Overrides of handleBack in subclasses still get called, because the virtual lookup happens when the delegate is created from the subclass instance, so it binds to that override. I'll pass handleBack straight in and delete onBackBtn. Subclasses with their own overrides, such as the double-coins, replay and notification screens, get the same treatment for their skip, close and continue wrappers.

The button's position and its 1.25f scale stay as they are. I'm not adding a different callback type or an extra hook, because the existing signature already fits. A test should check that tapping the back button on a subclass with an override still runs that override.